The sync connection drops state updates. When an update arrives while the socket is still connecting or a previous send is in flight, it is thrown away. If nothing else changes afterwards, the peer is left with a stale state. Only the newest state matters, so each update that arrives while the link is busy should replace the one before it. That newest state should go out as soon as the link is free, so the peer always ends up with the current state.

Today Update in SyncState acts only in two cases. When the socket is fresh, it encodes the data and calls BeginConnect. When the socket is connected and not sending, it calls BeginSend. In every other state the data is silently lost. There is also an ordering problem: connecting and sending are set only after BeginConnect or BeginSend returns. If a callback runs synchronously, or fast enough on another thread, it can clear sending before the caller sets it to true. The flag then stays stuck and every later update is dropped. I set the flags before starting the async call, both in Update and in ConnectCallback.

For the drops, I keep a single pending string holding the latest state, not a queue. Only the newest state is meaningful, and a queue would grow while the peer is slow. Update records the data as pending first. Whichever branch actually starts a connect or send clears pending, because that data is now in the buffer. When SendCallback reaches the branch that sets sending to false, it checks pending and calls Update with it. Update takes the lock on this. Monitor is reentrant, so this is fine even if the callback already holds the lock, though I should confirm how the callback locks. If creating the socket fails, pending simply stays set for the next attempt.

A test should send several updates in a row while a connection is opening and check that the final one arrives. Socket threads now print to the console during tests, so output capture probably needs to keep only the test thread's lines.